The rrcr12x report procedure no longer builds. Its data-store helper uses cursor definitions that are never declared or built, and it pulls in namespaces it does not need. It should compile and read its single cursor cleanly, as other procedures are being tidied the same way.

In rrcr12x__default, getCursors builds a ForEachCursor from cursorDefinitions[0], but the class never declares that member. Nothing in getCursors calls createCursorDef either, so the definitions would not be built before use. createCursorDef is marked protected override, and DataStoreHelperBase probably has no virtual method with that name to override, which is a second compile error. The usings for GeneXus.DataAccess, GeneXus.Data.Types and GeneXus.Resources look unused here. Other files in this cleanup drop GeneXus.Resources as well.

I will declare a private CursorDef[] field named cursorDefinitions, make createCursorDef a plain protected method, and call it at the top of getCursors. Other helpers cache their definitions with a static array or a once-only flag. Rebuilding on each getCursors call is simpler, and this helper holds one cursor. I still need to confirm that createCursorDef assigns the field. A test should check that the project compiles and that getCursors returns the one expected cursor.